The expression tests include a theory asserting that a comparison adopts the left operand's type, so that text and numeric comparisons against the same column disagree. That rule should not be fixed as a contract by the suite, so the theory should go.

Today ComparisonTakesTheLeftOperandsType runs five inline cases against the Filled row. Its comment explains the idea: as text '10' sorts before '3', but as numbers 10 is not below 3. So "'10' < qty" expects true, "10 < qty" expects false, and "qty < '10'" expects true. Together these cases commit the suite to operand order deciding the comparison type. The "'abc' = qty" and "when > '2020-12-31'" cases do the same for text against a number and a date. I don't want the tests to make this ordering-dependent conversion a guaranteed behaviour, and rewriting the cases would only lock in another rule I haven't settled on yet. Deleting the theory is the cleaner choice.

Nothing else in the file needs to change. RightOperandThatDoesNotConvertToTheLeftTypeIsAnError and the empty-row tests before it stay as they are. The Value helper and the Filled row are probably still used by other tests, but I'll check they don't become unused once the theory is gone.